The flower-planting routine in the find-missing minigame uses local names that obscure what the values mean. The count of flowers to plant is called `pwdA`, which reads like a password variable and says nothing about its purpose. The shuffled list of slot positions is called `posList`. Anyone reviewing or extending the minigame has to trace the code to learn what these are. Please give them names that describe their role. Planting behaviour, slot selection and randomness must stay exactly as they are.

In this method, `pwdA` holds a random number drawn from `UnityEngine.Random.Range(3, availableFlowerIds.Count)`. With the integer overload the upper bound is exclusive, so the value falls between 3 and Count - 1, as the comment above it says. It is only used as the limit of the loop that copies the first entries of `shuffledFlowerIds` into `plantFlowerIds`, so it is simply the number of flowers to plant. `posList` is a shuffled list of the indices 0 through 8. It is read as `minigameBackground.slots[posList[i]]` in both planting loops. The first three entries pick the fixed slots and the rest fill the remaining ones.

I am renaming them to `plantCount` and `slotIndices`. I am doing a pure rename and not reworking the method. The comment about needing at least four owned ids, the insertion of `minigameResult.awardFlowerId` at index 0, and the loop bounds all stay as they are. Any change to logic here would blur what should be an easy review. Both names are locals, so nothing outside the method refers to them. Still, I need to catch every use: the loop bound, the reassignment after `Shuffle()`, both indexing sites, and the `slotIndices.Count` bound of the second loop.

Behaviour should be unchanged. The random calls happen in the same order, the same slots get flowers, and the wrong-flower selection is untouched. A quick play session, or a check that the same random seed produces the same layout before and after, is enough to confirm this. Compiling cleanly confirms that no stale reference to the old names remains.